When syncing master data from the server, the progress bar is wrong. During the quick-key step it runs past full, to about 1.9. During the payment-type step it stops at half. A full reset also leaves the old quick-key table in place while clearing the other master tables, so stale quick keys can survive. Each step's progress should end exactly at full, and a full reset should clear quick keys too.

In the quick-key import, AnzahlUebertragen is used only as the divisor for progress, and it is set to 11. The loop that follows requests indexes 0 to 21, so progress finishes at 21/11, almost twice full. The payment-type import walks ten slots, i from 1 to 10, but computes Verlauf as i / 20d, so it tops out at 0.5. Both come from divisors that don't match their loops. I could derive the divisor from the loop bounds, but the loop ranges are fixed here. The simplest fix is to set the divisor to 21 for quick keys and to divide by 10d for payments, then correct the comments so they no longer describe the wrong results. The quick-key progress presumably starts at index 0, so it begins at 0 and ends at 21/21. That is fine.

Separately, the block that wipes StammTastenHaupt, StammTasten, StammArtikel, StammGaeste and so on does not clear StammSchnellTasten. A reset therefore keeps old quick keys. I'll add that table to the delete list next to StammTasten. The quick-key import already clears that table itself, so clearing it again is harmless. A test should check that the final progress value is 1.0 in both loops and that the quick-key table is empty after a reset.